Calling JObject.Assign repeatedly leaks native memory. Each call allocates a new holder and drops the old one without freeing it. Assign should release the previous holder once the new one is in place, so long-lived objects that are reassigned often stop growing native memory.

Assign allocates a JObject_t with Module1.@new(0x00000008). On one failure path it deletes that allocation through Module1.delete, then stores the created holder into jobj. Whatever jobj pointed to before is simply overwritten, and the doc comment even says so: "without releasing the previous one". I keep the old pointer in a local and delete it only after jobj has been set to the new holder. That way, if setup fails and that path runs, the object still holds its old holder instead of ending up with nothing or a dangling pointer. I guard against null because a fresh JObject may have no holder yet. I also update the summary to say the previous holder is freed.

Self-assignment is worth a look. If o's holder were the same pointer as jobj, freeing it afterwards would be wrong. I believe a fresh holder is always allocated here, so the pointers differ, but I should confirm. I also want to check whether anything else, such as a finalizer, already frees the old holder, to avoid a double delete. Separately, I'm adding a JVMException(string message) constructor so errors can carry a message. A test should assign many times and confirm that native memory stays flat and that the object stays usable.